Grid data sources (database, association and the other grid-backed kinds) are still built on the association-source hierarchy and can only be created by casting their owner to an entity widget. So a grid source cannot be defined in the data sources folder, where the entity comes as a reference rather than a path. Their description suffixes are also plain strings while the other sources now return localizable text. The button types a grid allows are fixed to the association source's set. Grid sources should fit the shared data source model, with each grid kind stating its own allowed buttons.

Today `GridBaseSource` extends `AssociationSource` and has a single constructor. It takes an `IGridBaseSourceContainer` and an optional `EntityPath`, and passes the container to the base as an `EntityWidget`. That constructor sets wait-for-search to false, creates the search bar, starts the search bar type at `Container.DefaultSearchBarType`, and creates the `GridSortBar`. `GetDescriptionDetails` returns a plain string. It is empty with no path, ", from database over association '{0}'" naming only the first step's association when the path has steps, and ", from database" otherwise. `GetButtonTypes` is virtual and returns `GridAssociationSource.AssociationSourceButtonTypes` for every grid.

The cause is that the grid sources sit under the association-specific base and assume a widget owner. The image viewer and listen-target sources are moving to the entity-path base and to `LocalizableString` descriptions. The grids need the same move, or they become the one family that cannot live outside a widget. I'll rebase `GridBaseSource` on `EntityPathSource` and have it implement `IGridSource`, so code handling grid sources can do so through an interface. The existing constructor will cast the container to `IDataSourceContainer` instead of `EntityWidget`. I'll add a second constructor taking an `IDataSourceContainer` and an `EntityRef` for sources created in the data sources folder. I need to confirm that every `IGridBaseSourceContainer` implementer is also an `IDataSourceContainer`, or the cast fails at runtime. I also need to confirm that `Container` still exposes `DefaultSearchBarType` after the base change.

The two constructors chain to different base constructors, so neither can delegate to the other. The field initialisation is short, so I'll repeat it rather than add a shared init helper. Both must give the same starting state: wait-for-search off, a fresh search bar, the container's default search bar type, and a sort bar.

For descriptions I'll wrap the existing English text in `Localizations.NotI18n` and return `LocalizableString.Empty` for a null path. That keeps the wording exactly as it is now instead of starting a translation pass, matching what the XPath, image viewer and listen-target sources do. The null-path check stays before the `HasSteps` check, and only `Steps[0]` is named.

The button list is the part that needs a different design. A shared default that points at the association source's list is wrong for grids that are not association grids. I'll replace the virtual `GetButtonTypes` with an abstract `GetAllowedButtonTypes`, so every concrete grid source must state its own set. As a result, each subclass (probably the association grid source returning `AssociationSourceButtonTypes`, plus the database and XPath grid sources) needs an override. Every caller of `GetButtonTypes` has to be renamed, and that still needs a search across the project. Other overrides that relied on `AssociationSource` members may also need a look.

Tests should pin down the description output: empty for no path, ", from database" for a path without steps, and ", from database over association 'A'" for a path over A. They should check that the reference-based constructor gives the same initial search bar type, wait-for-search value and sort bar as the path-based one. They should also check that each concrete grid source reports the intended button types.